The Sort order of option groups is lost whenever groups are loaded from garberen.xml. The group's sort value is stored as an attribute on each option group element, like Name, Rule and MultiSel. Every place in this DAO that builds an OptGroupDto from that element comes back with an empty sort. Groups that were saved with a sort order then lose it on reload, so any ordering or display that depends on Sort is wrong. Loaded groups should carry the same Sort value that was saved, in every read path.

Each construction of OptGroupDto from an XElement in this DAO reads Name, Rule and MultiSel with xg.Attribute(...). Sort alone is read with xg.Element("Sort")?.Value. The null-conditional hides the mismatch. No child element called Sort exists, since the value is stored as an attribute, probably by the group-saving code, which still needs a look to confirm. So Element returns null, Sort ends up null, and nothing throws. The same construction is copied into about seven spots: the single-group read near the top and several nested loops that rebuild groups for option sets and other lookups. That is why the loss shows up everywhere and not in one caller.

The fix is to read Sort the same way as its siblings, xg.Attribute("Sort")?.Value, at every one of those sites. I could pull the repeated construction into one helper, and the copy-paste is what let this spread. But the copies differ in what they do with the group after creating it, so I keep this change narrow and consistent with the other attribute reads. I also keep the ?. so a file with no Sort attribute still loads, with a null sort as today, rather than failing. That differs from MultiSel and RequireSel, which bool.Parse deliberately rejects when missing. I could also make the reader accept both an attribute and an element. Unless older files really stored Sort as an element, that only adds noise, and the rest of the group is attribute-based.

Related fixes go in with this one. In another DAO, options read from the file are parented to the og argument instead of the group just built from the file, and that should point at the new group. The solve-lot job reader should tolerate a missing CollectDetails attribute. Its PullLocation stripping should use the platform separator and not a hard-coded backslash.

A test should save a group with a known Sort, then read it back through each public path that reconstructs groups: directly, and through option sets and selections. It should assert the Sort value survives the round trip. It should also check that a group written without Sort loads with a null sort and does not throw.